The test for dying on a hindrance does not check that the bottles collected during the run reach the player's total, or that the Upgrades screen shows that total afterwards. Coins can be lost between the death and the menu without any test failing. The test should collect at least one bottle, die on a hindrance, and then show the same count in the stats and in the store.

Right now HindranceEndsTheRunWithStatsAnAdAndTheDeathScreen starts a Normal run with 1 as the second argument, sets timeScale to 3, adds a PowerUp and waits up to 5 seconds for the person to stop. It checks the PowerUp removal, the AppLovin ad, GamesPlayed and BestScore. It never collects a bottle, so nothing covers coin banking. To cover it I first need a run that picks up a bottle. So I start with 0 instead of 1 (probably no head start), raise timeScale to 10, and wait until BottlesCount is above zero. Only then do I set hindranceChance on ObstaclesController to 1. Setting it earlier would fill the road with hindrances before any bottle appears. Setting it afterwards only affects sections planned from that point, so the wait for IsStopped gets a longer limit of 10.

Once the person has stopped, I read BottlesCount and assert that it equals TotalBottles. This pins down that the run's bottles are banked when the run ends. The existing flow then taps through to the main menu. From there I tap Upgrades and assert that the count, formatted with thousands separators, is drawn. That proves the store reads the banked total. The store screens are set up by a scene-building helper elsewhere, which is being reshaped at the same time. This test helps confirm the store still lays out and draws its bottle count after that.